Notification names and movement-direction constants are spread across several ad-hoc holder classes. In this NPC path-finding code, UI notifications such as "NPC find ended" and "execute NPC event" come from one holder. The move direction mode passed to `gotoPosition` is a constant owned by `CharacterMoveTask`. Other mediators pull names from yet other holders. We want every notification referenced through the single application-wide notification registry, and the move direction to come from the shared direction configuration. That way senders and listeners cannot drift apart, and the path-finder stops reaching into the move task's internals.

This class drives automatic path-finding to NPCs and positions. When path-finding stops, `stopFindPosition` is called and the class then sends `ActionEventDefine.NPC_FIND_END` so the UI leaves its path-finding state. In two places, when the target NPC is one that `m_pathStepCreator.isNoExecuteNPC` says the UI will not run itself, the class sends `ActionEventDefine.EXECUTE_NPC_EVENT` with `currentEvtNpcId` before calling `tryCompleteFindNPC`. In three movement branches it calls `myPlayerApplicationController().gotoPosition(...)` with a path from `terrainApplicationController().findPathPoints`. Each of those calls passes `CharacterMoveTask.RECIPROCAL_SR` as the direction mode, along with "walk", null and true.

The problem is organisational, not functional. Notification names live in several holders, and the rest of the codebase is being moved onto `ApplicationNotificationCenter`: `ActiveDefine`, `NotifyCommand` and `NotificationName` references in the mediators are switching over at the same time. Once listeners subscribe through the central registry, this sender has to use it too. Otherwise NPC_FIND_END and EXECUTE_NPC_EVENT are reached through a holder that is on its way out. The direction argument has a similar issue: a pathing component depends on a constant defined on the move task class, when the value is really a shared configuration choice.

I considered keeping `ActionEventDefine` as an alias that forwards to the registry. That would leave two names for the same thing and hide mismatches. Replacing the references outright matches what the other mediators are doing. For direction, I use `DirectionConfigNumber.USE_DIRECTION_360`, which describes the intent of free 360-degree facing while walking. I still need to confirm that it carries the same value or meaning `gotoPosition` expected from `RECIPROCAL_SR`. If the numbers differ, facing behaviour during auto-walk changes, so this needs checking rather than assuming. The positional arguments and everything else in those calls stay as they are.

Edge cases are mostly about string identity. If `ApplicationNotificationCenter.NPC_FIND_END` or `EXECUTE_NPC_EVENT` has a different string value from the old constant, any listener still registered under the old name will silently stop firing. I should search the project for remaining `ActionEventDefine` uses, especially listeners of these two notifications. I also need to check that `ApplicationNotificationCenter` defines both names, and that no other caller of `gotoPosition` still passes `RECIPROCAL_SR`.

A test should confirm three things. Stopping path-finding still sends the NPC-find-end notification under the registry name. Reaching a no-execute NPC through either branch sends EXECUTE_NPC_EVENT with the current event NPC id before completion. All three auto-walk paths call `gotoPosition` with the 360-direction mode.